Location IDs built by CreateUniqueID can collide across location types. Only the low byte of the LOCTYPE value goes into the ID, so two types whose values share a low byte give the same ID when their other fields match. For example, a board ZS location with the same numbers as a device can resolve to that device. Each location type should produce distinct IDs so lookups never confuse different places.

CreateUniqueID shifts the subclass result of xCreateUniqueID56Bit left 8 bits and ORs in values[0] & 0xff, the low byte of the location type. LOCTYPE values such as 11200000 are far larger than a byte, and many of them share a low byte. So a NetworkPanelBoardZS and a device location with the same network, panel, board and number can produce the same ID, and FindItem returns the wrong item. I could try to remap LOCTYPEs into a byte-sized table, but that adds a lookup that has to stay in sync. Keeping the whole type is simpler. The comment I'm writing says LOCTYPE stays below 2^24, and I still need to confirm that against every type. If it holds, I can shift the subclass ID left 24 bits and mask values[0] with 0xffffff. That leaves 40 bits for the subclass ID. I need to check that no subclass uses more than that, or high bits will be silently lost. The None location still returns 0, so its ID is just its LOCTYPE, and its comment needs updating to say so. Any persisted or cached IDs would change value, so that still needs a look.

For testing, I'll take a status that contains device 1 at NetworkAddress 1, PanelAddress 1, Board 1, and look up a NetworkPanelBoardZS location with those same numbers and ZSNumber 1. The test should assert that the lookup returns null.